CollisionScript qualifies every member access with redundant `this.` and `base.` prefixes, for example `this.isColliding` and `base.transform`. That makes it noisy and inconsistent with normal Unity C# style. The script should read cleanly with unqualified member names and behave exactly as it does now.

In Update, OnCollisionEnter and OnCollisionExit the script reaches isColliding and lastPosition through `this.`, and transform through `base.`. None of these names is shadowed by a parameter or local. The parameters are `collision` and `collisionInfo`, and the loop variable is `current`. So every qualifier can go without changing which member is bound. `base.transform` and `transform` resolve to the same inherited property, since this class probably does not declare its own `transform`. That is worth a quick check before dropping `base.`. I am changing qualifiers only. The logic stays as it is: the frame-rate-dependent Translate noted in the existing comment, the `print` call, and the redundant guards around setting isColliding.

The same cleanup is happening in ChangeMissionScript for LoadingView and ButtonClickSound, so the style stays consistent across scripts. No new test is needed. The script must still compile, and a quick play-mode check should show the object moves forward, snaps back to lastPosition while colliding, and resumes after exit, as before.